The Excel export method declares two locals, savepath and savePath, that differ only in capitalisation. One holds the export directory and the other the full .xls file path, so they are easy to confuse. The file-path variable should get a clearly distinct name, and export behaviour should stay exactly as it is.

In this export routine, savepath is built from Config.GetSaveFilePath() plus the export subfolder, and the directory is created if it is missing. The next variable, savePath, is that directory plus dt.TableName and ".xls". It is used for the File.Exists check, the File.Delete of any leftover copy, and the FileStream opened with FileMode.CreateNew. In C# the two names are separate variables, so the code works. But anyone reading or editing it can swap them with a single keystroke, and the compiler will accept it silently because both are strings. That mistake would point the delete or the stream at the folder instead of the file.

I'm renaming the file-path variable to savefile, which sits naturally next to savepath and makes the directory-versus-file split obvious. I'm leaving savepath as it is to keep the change small. Every use of the old name in this method has to move to the new one: the assignment, the existence check, the delete, and the FileStream constructor. Behaviour does not change. A test should confirm that exporting a table still replaces an existing file of the same name under the export folder.